When a question has no reference audio, the question screens never start the answer countdown. Loading proceeds, but the timer only starts after the audio begins, so audio-less questions sit with no timing at all. They should start the answer countdown immediately.

When a question loads, timer2 is enabled. Its tick handler only does anything when a reference URL is set. Then it calls mp.play(), enables timer3 and timer4, and disables itself. With no URL the tick does nothing. By the old comment, timer2 keeps ticking every second with no effect, and timer1, the answer countdown, never gets started. Probably it is normally started further down the playback path once audio ends. An audio-less question therefore never begins timing.

I'll add an else branch to the tick. It enables timer1 and disables timer2, so timer2 fires once whatever the case. I won't enable timer1 directly in the load routine. Keeping the start inside timer2 keeps the same one-tick delay and a single place that decides between the two paths. The sibling forms get the same branch, and the comment at load time changes to describe the one-shot behaviour. A test should check two cases. With an empty URL, timer1 runs after the first tick and timer2 stops. With a URL, timer1 is not started there.